The `configXMLString` field in this message type is described as a raw byte array, so clients that read the message schema treat the XML configuration as opaque bytes, not text. It should be described as a UTF-8 string, like `errorString`, so it is read and shown as text.

Today the message reports `configXMLString` (field id 4690406) with `PrimitiveType.byteArray`. It does so in both places: the `getFieldDef` case under group 6 and the list built in `getAllFields`. The sibling field `errorString` already uses `PrimitiveType.utf8String`. The name says the field holds an XML string, so the byteArray type looks like a mistake. Anything that serializes or displays the field through these definitions probably treats the XML as binary.

I'll change both definitions to `utf8String` and keep the name, id and the two false flags as they are. The two definitions have to match, or per-field lookup and whole-schema listing would disagree. I should still check whether the generated field storage or accessor for `configXMLString` is typed as bytes elsewhere. The context here doesn't show that, but a string definition over byte storage would break. A test should check that `getFieldDef(4690406)` and the matching entry in `getAllFields()` both report utf8String.